The input helper class is named `Input2`, and the text-rendering helper is called through `TextRenderer2`. Callers across the menus and game screens have to use these odd numbered names. The class should be named plainly so code reads clearly. Behaviour must stay exactly as it is.

The static class `Input2` holds the keyboard, mouse and gamepad state and helpers such as `GetBindingName`. `GetBindingName` builds a label from a button or key glyph character plus the bound control. It gets those glyph characters (`buttonChar`, `keyOpenChar`, `keyCloseChar`) from `TextRenderer2`. The numbered names are unclear and leak into every caller. I'm renaming the class to `Input` and pointing the glyph references at `Fonts`, where those characters and `DrawText` live under the cleaned-up naming. The logic stays untouched, so `GetBindingName` still checks `Gamepad.AnyPressed` first, then falls back to the keyboard binding.

This is a pure rename, so every reference has to move in the same pass or the build breaks. That includes the binding menu entries, the help screen paging, the menu manager's `Mouse.SetVisible` calls, and the helper names there like `GetLabel2`/`GetLabel3` and `GetPressedKeys2`. `Game.Input` could now collide with the `Microsoft.Xna.Framework.Input` namespace imported at the top of this file, so ambiguous lookups still need a look. No new tests are needed. A successful build, plus binding labels that look unchanged, confirms it.